On the 3D home, the console screen tells us which tiles are outlined, but it says nothing about the detail panel. When the panel is sent below the view, the console should say "away" for it. Tests can then check from the screen whether the detail is open or dismissed.

Right now, when the 3D home first shows, it registers Home3DTileState as a describer on ConsolePointer. That function only handles objects with a Tile that has Data. For those it reports the title and "outlined" when the material's _OutlineMix is above 0.5. Anything else, including the object carrying Detail, gets null. So the screen never says whether the detail is up or sent below the view at uiY -1000. The new Home3D tests, which open the detail with Space and close it with Escape, have no line for it to assert on.

I'll rename the describer to Home3DState and change the registration to match. Before the tile check, it returns "away" when the object has a Detail and its world y is below -100, and null otherwise. I'm using that threshold instead of exact equality with -1000 because of floating point and parent offsets. I'm not adding a separate describer, since one function per scene keeps the registration the same. A test should check that the detail line shows "away" after Escape and doesn't while the detail is open.